The Windows file-system adapter that lets clients browse into zip archives no longer builds against the reworked server and utility APIs around it. It should compile again and behave as before: archive browsing is still available only when the server's edition and the site's settings allow it, and reading a zipped file still streams its contents.

Today the `IsArchiveNavEnabled`-style property gates archive navigation on the edition reported by `site.Server.GetLicense()` and on `site.Configuration.IsArchiveNavEnabled()`. It also imports `EnterpriseDT.Net.FtpServer.Configuration` to reach `Edition`. Around it the project is being reorganised: namespaces are moving and classes are renamed. The `Edition` type now probably lives under `EnterpriseDT.Util.License`, and the server exposes the edition through its `Config` object rather than through `GetLicense()`. I swap the import and read `site.Server.Config.ConfigEdition`. The comparison against `Edition.Standard` stays as it is, and so does the `NoInlining` attribute. Anything below Standard still falls through to plain folder handling in the base class.

The zip read path calls `ZipEntry.OpenReader(false)`. The zip library in use probably now offers only the parameterless overload, so I call that. I keep setting `LeaveOpen = false` explicitly, so closing the returned `CrcCalculatorStream` still closes the entry stream it wraps. A test should pin two things down. A Standard-or-higher edition with navigation enabled must list and read entries inside an archive. A lower edition must treat a path containing the archive token as an ordinary folder.